Resource icons can throw a null reference when their data has no parameter list. In UIResIcon, the name and description lookups already guard against missing data, but the texture-name setup, the rune handling branch and the passive-skill-exp path all read kParam directly. A reward or resource without params should simply show with default values, not crash or leave the icon half-built. Every place in UIResIcon that reads kParam should handle a null or empty list.

Right now UIResIcon reads m_kData.kParam in three places. When it computes nParam1 and nParam2 for GetResourceTextureName, it checks Count but never checks for null, and the comment there says so. The passive-skill path does the same when it computes nParam against RG_PSKILL_EXP. The rune branch is worse: it indexes kParam[0] with no check of any kind, so a null or empty list throws there too. The name and description lookups above are already protected, so the gap is only in these reads. Icons built from data without a param list probably reach all three paths.

I'll guard each read in place, using the same pattern the existing code uses. A null or empty list gives 0 for nParam1, nParam2 and nParam. That matches the current behaviour for an empty list, so the texture names for an icon with a non-null but empty list stay the same. For the rune branch, a null or empty list should count as a rune with id 0 and break out the same way. The count reset after the switch then still runs, which fits the existing comment. A shared accessor would also work, but three small inline guards keep the change local and easy to read. The comment above nParam1 needs rewording, since it would no longer be accurate. A test should pin down three cases: a null kParam gives textures built with params 0 and 0, a rune with empty params hits the early break, and RG_PSKILL_EXP with null params takes the nParam < 1000 branch with 0.